The form-type names checked in the interim DB certificate report, such as IssueCertificate, don't say which form they mean. I want each check to name the form it applies to, as the other reports do, so a reader can tell which form relabels the layout and the printed output stays the same.

The interim DB report relabels its captions only when formType equals FormType.IssueCertificate and the version v is "2009" or "2011". In that case it sets txtIssuedBy to "Employer's Agent:", txtEmployer to "To Employer:" and the other captions. The name IssueCertificate doesn't say this is the interim DB 05 form. Elsewhere the FormType members are moving to descriptive names such as InterimMW05, FinalCertSBC16 and InterimMWD16, so here I compare against FormType.InterimDB05 in both branches.

I'd rather rename the member than keep an alias. Two names for the same value tend to drift apart. The behaviour must not change: the version tests stay as they are, and the renamed member probably has to keep its underlying value in case form types are stored or passed by number. That still needs a look in the enum. The comment above the check still says IssueCertificate and should be updated to match. A test should confirm that the 2009 and 2011 interim DB forms still get the relabelled captions, and that other versions or form types keep the captions from the rpx layout.